No test currently checks that an obstacle blocks the player. A hop into something solid should leave the player where they were and still playing, and the player should be able to step aside and carry on. Without a test, a change to collision handling could break this and go unnoticed.

The Play harness already has tests that drive hops, swipes and pauses, but none of them runs into solid scenery. The tutorial set has a column in the centre lane of its third row, so that is a fixed obstacle I can rely on. If I ask for seven hops straight ahead, the refused hops should leave Position at (0, 0, 6.5). State should stay STATE_PLAYING, because a blocked hop has to be distinct from a death. I will state both of these directly, so a refusal that quietly kills the player fails the test.

The second half checks that the block only applies to that lane. I swipe left, wait 0.3 seconds for the lane change to settle, and then one more hop should land at (-1, 0, 7.5). This test depends on the tutorial layout staying the same. If the set is ever redesigned, this test is the one that will need updating.